A few things go wrong on the league and game list page. After tapping "Adatbázis frissítése", the league picker jumps back to the first league instead of keeping the one the user had picked. "Adatbázis törlése" removes saved games only for the league currently open, so saved games of other leagues stay on the tablet. When a saved game is reopened, player links can point at stale game data rather than at the saved rows. All three should behave as the user expects.

Once the leagues reload, the page computes selectedLeague, falling back to the first league's name. But when the picker has no selected index it still forces SelectedIndex to 0, which also raises leagueCb_SelectedIndexChanged, so the user's league is lost. I'll look up selectedLeague in league_names and use its index, wrapped in Math.Max(0, …) so a league that no longer exists (IndexOf returns -1) still lands on the first entry. The erase path loops over every league's games but calls GameService.deleteGame(game.id), which builds the folder from App.cleague.identifier. A game belonging to another league is looked for in the wrong folder, so its file survives. I'll give deleteGame an optional leagueId that falls back to App.cleague.identifier, which leaves the other callers alone, and pass league.identifier from the erase loop.

On tapping a game, each player's _playerInGame is cleared before App.cGame is replaced by the loaded saved game. Anything that rebuilds those links while the load runs probably binds them to the in-memory game rather than to the rows that are saved. I'll move the clearing after both branches that set App.cGame, so it runs whether or not a saved file existed. Tests should check that a refresh keeps "Pest megyei U20 bajnokság" selected, and that erasing from another league also deletes 2001.json under 2402. Tests also need App.selectedLeague reset between runs.